The brace-insertion pass that wraps single-line control bodies in braces produces wrong output in two cases. When a control header is followed by a line without "{", the opening brace runs straight into the next line. When the last line needs a closing brace, the brace is added after every earlier copy of that line's text as well. The output needs one correct brace per block, on its own line.

In the branch for a control header followed by a line without "{", the code appends current.Insert(0, "{\n"). That puts the brace before the line but adds no newline after it, so whatever is appended next joins the same output line. I'll append a trailing "\n" there. For the last line, the code runs Replace on the whole result, swapping current for current plus "\n}\n", and then rebuilds the StringBuilder. The existing comment already says this changes every occurrence of that text. A file whose last line is a common statement, such as "return;", therefore gets closing braces inserted wherever that text appears earlier.

I'll drop the Replace. As I read it, the last line's text is already at the end of result when this branch runs, so appending "\n}\n" is enough, and it also avoids copying the whole buffer. I still need to confirm that the line is always appended before isLastLine is checked. isBraceClosed and bracers-- stay as they are. Tests should cover a source whose last line text also appears earlier, checking that only one closing brace is added, and a header followed by a brace-less body, checking that the next line starts on a new line.